Temperatures from the service come out wrong. A Fahrenheit reading shown to a Fahrenheit user is pushed through the Celsius-to-Fahrenheit formula, while a Celsius reading for a Fahrenheit user is passed through unconverted. Readings should appear correctly in the user's chosen scale.

Today `convert(value, unit, centigrade)` treats `unit` as the target scale. It applies c=>f when `unit` is `cTempUnitF` and `centigrade` is false, and f=>c when `unit` is `cTempUnitC` and `centigrade` is true. But the unit that arrives with a reading describes the value itself, and `centigrade` says what the user wants. So the formula only fires when source and wanted scale already match, which corrupts the value: an F reading shown as F is converted anyway. When they differ, the value is returned raw.

The fix is to read `unit` as the source. `cTempUnitC` with `centigrade` false becomes c=>f, and `cTempUnitF` with `centigrade` true becomes f=>c. The comment also needs to say "source". Both results still round to one decimal. Any other pairing, including an unknown or null unit, still comes back unchanged. The comparison is a plain string equality, so a lowercase "c" would also pass through unchanged. I should check whether any caller passes the wanted unit rather than the reading's unit; those callers would now invert.

A test should pin down that 20 with `cTempUnitC` and `centigrade` false gives 68.0, and that 68 with `cTempUnitF` and `centigrade` true gives 20.0. It should also cover that matching pairs and unknown units come back unchanged.